Many test classes repeat the same two assertions on a BL answer: the status ("-1" when there are no messages, "0" otherwise) and the message ids. Each has its own private copy or writes them inline. The check should live in one shared place.

The Screen module already holds the shared test helpers, such as the ROOT builder and Msgs, which joins a reply's MESSAGE ids. Each test class still re-states the answer check. RenewalTests has a private AssertAnswer. DDCTests has a private Check that takes its arguments in the other order. SlabTests, ChequeTests, ProductTests and AcctStatusTests write the two Assert.Equal calls inline. Some tests assert "-1" and "" directly, which is the same check with empty messages. Putting AssertAnswer(strMsgs, r) in Screen gives all of them one definition, following the existing Msgs helper.

I keep the RenewalTests signature, expected messages first and then the answer array, so its callers stay unchanged. I then delete the private copy there, so no private method shadows the module one. In DDCTests I delete Check and swap the argument order at each call. SlabTests keeps its own Check, because that one also asserts evTaskName; it now calls AssertAnswer for the shared part.